In PlayZone, the settings checkbox handler gives every checkbox's local variable the name CheckMusic, even where the box controls audio, team applications, trading, private chat, chat popups, hiding roles, effects, graphics quality, screen lock or wing hiding. The transfer-ring check in the ShiLiZhengBa map uses the misleading name compiteraMuCompById for what is really the player's own side. These names make the code hard to read and easy to misedit. Rename them so each reflects what it holds, with no change to behaviour, settings values or messages.

The click handler in PlayZone branches on e.ID for the settings checkboxes: 201 through 208, 301 through 303, 305 and 306. Each branch casts the sender s to GCheckBox and reads its Check flag. It then writes the matching SysSetting field: CloseGameMusic, CloseGameAudio, AutoAcceptTeamApply (inverted), RefuseExchangeRequest, RefusePrivateChat, HideChatPopupWin, HideOtherRoles, HideGameEffect, GraphicsQuality with PerformanceCtrl.PerformanceType, ScreenLockSize, and the HideOtherRolesStatus and HideOtherRolesChiBangStatus pair. Every branch names the cast local CheckMusic. That only fits 201, the one that stops background music. Elsewhere a reader sees "CheckMusic" feeding, say, RefuseExchangeRequest, and has to stop and confirm it is not a music checkbox. It looks like copy-paste that nobody renamed.

I'll use one neutral name, checkBox, in every branch rather than a different descriptive name in each (checkBoxAudio, checkBoxTrade and so on). Each declaration sits inside its own if block, so the same name never clashes. The branches are short, and the SysSetting field on the next line already says what the box means, so per-branch names would add noise without adding information. camelCase also fits a local better than the Pascal-case CheckMusic. A larger refactor, such as a table from ID to setting, is tempting. But branches 201, 207, 305 and 306 have side effects: stopping background audio, touching RadarMap, coordinating the two hide flags, and calling SaveSystemSettings. Reshaping that is out of scope for a naming cleanup.

The transfer-ring check earlier in the class calls ShiLiData.GetMUCompById(ShiLiData.GetSelfCompType()). It stores the result in compiteraMuCompById, a misspelled name that suggests a competitor's comp. The value is the player's own faction, and its MapCode is compared against Global.Data.roleData.MapCode to block the ring with the "处于副本地图或者战场状态不允许使用传送戒指" hint. selfComp says what it is. The null check and the comparison stay exactly as they are.

Edge cases are about not slipping while editing. Branch 203 negates the value (AutoAcceptTeamApply = !checkBox.Check). Branches 305 and 306 write the value to one status flag and its negation to the other. Both must keep their exact polarity. Branch 303 uses the compact (GCheckBox)(s) spacing, which I'll leave as is. I'll also leave the conditionals, string literals and Chinese comments untouched. No other file should need changes, since these are all locals. Still, I'll search to check that nothing else in the partial class has a field called checkBox or selfComp. Such a field would be shadowed by the local, and although it would still compile, that would be confusing.

The compiler catches most mistakes here. Any reference left with the old name becomes an unresolved identifier, so a clean build shows every use was renamed within its scope. What the compiler cannot catch is a change in meaning, such as a dropped "!".

A test, or a manual pass if this UI code has no harness, should pin down the mapping from checkbox to setting. Toggling each ID should set the same SysSetting field to the same value as before, including 203's inversion and the paired flags for 305 and 306. Only 305 and 306 call SaveSystemSettings. In the ShiLiZhengBa map, using the ring from a map other than the self comp's MapCode should still show the hint and return early.